When the LDAP gateway runs under Mono and accepts a TLS connection with trace enabled, writing the security-level and certificate details to the trace file throws. Reading HashStrength with an AEAD cipher, or reading CheckCertRevocationStatus, raises an exception, so the connection handling fails just because tracing is on. Tracing should never break a TLS session. The trace should still record those lines, showing what could not be read.

Right now DisplaySecurityLevel formats stream.HashStrength straight into its "Hash:" trace line. DisplayCertificateInformation does the same with stream.CheckCertRevocationStatus. Both properties are evaluated even when trace is false, because the string is built before Utils.WriteTraceFile decides whether to write it. On Mono's SslStream, HashStrength throws when the negotiated cipher is AEAD. CheckCertRevocationStatus throws as well. The exception escapes these diagnostic helpers into the TLS path. That is probably why a TLS test against the gateway under mono-service cannot get through a handshake-and-trace sequence.

I'll add a small private helper that takes a Func<object>, returns the property's value, or on any exception returns the exception's type name. Only the two known offenders go through it. The other properties read fine, so I leave them alone rather than wrapping everything. Catching broadly is acceptable here because the value feeds only a trace string and nothing downstream depends on it. A doc comment on the helper names the two cases so nobody removes it later. The trace then shows something like "strength NotImplementedException" instead of failing. A test should pin down that an LDAPS connection to a gateway started as a service succeeds. The test should also confirm the trace contains the Hash and revocation lines.